The pairings page rebuilds scores and colours from stored pairings in three places: after saving a manual round, after regenerating from round 1, and after generating a new round. Each place repeats the same sequence of loading the tournament's players, loading its rounds with pairings, recalculating and saving, and the copies already differ slightly in local names. Please consolidate this so every path that changes pairings uses one shared, identical recalculation. Behaviour must not change, and the three paths must not drift apart when the recalculation is adjusted later.

Right now PairingsPage repeats the same work in three handlers. Each one queries _db.TournamentPlayers filtered by _tournament.Id and queries _db.Rounds with Include(r => r.Pairings) under the same filter, then passes both lists to _service.RecalculateScoresAndColors and calls _db.SaveChanges. The manual-round path queries the rounds first into allRounds and writes the players query inline. The regenerate-from-round-1 path stores the results in playersLatest and roundsLatest. The generate-round path uses players and rounds. The copies match in what they do and differ only in naming and query order, which means a change to one, such as a different filter or include, could easily be missed in the others.

I'm moving this into a private method, RecalculateAndSave, placed next to the generate handler, with a short summary comment. Each call site keeps its own earlier SaveChanges, the one that writes the new pairings and opponent history. That save has to finish before the rounds are reloaded, because the recalculation works from stored pairings. The helper does only the reload, the recalculation and the final save. I considered having the helper take the players and rounds as arguments, but every caller loads them in exactly the same way. Passing them in would only move the duplication back to the callers.

Order has to stay as it is. In the manual path the helper runs before CloseManualPanel and before _displayRound is set. In the regenerate path it runs before _displayRound = 1 and LoadPairings. In the generate path it runs before the round is displayed and the message appears. Each call keeps the position its inline block had, so the visible sequence doesn't change. The "once at the end" comment in the regenerate path still describes what happens there. Nothing else in the file needs to change.

For testing, each of the three paths should still produce the same player scores and colour history as before: a manual round, a full regenerate from round 1, and a normal next round. In particular, scores after a regenerate should be rebuilt only from the tournament's own rounds and should not include pairings from other tournaments.